When static property definitions are built through EntityHelper, there is no way to mark an extension type's link back to the type it extends as a model-element link. Because of this, extensions such as an extension of Widget cannot be described correctly in static metadata. Definitions for these links need to carry the model-element type, and all other properties should keep working as they do now.

Today CreatePropertyDefinition takes a name, a type string, several flags, length, validation values, scale, precision and a calculation. It copies these onto a new SpcfPropertyDefinition, but it never sets ModelElementType. An extension's link property, such as WidgetTax's Widget, has to carry the extended type string and also SpcfAbstractPropertyDefinition.DataEntityModelElement. The helper cannot express that. Setting the field on the result after the call would work, but then every caller has to remember to do it. So I'm adding a modelElementType parameter right after typeString, and the doc comment says that ordinary definitions pass null.

Because the signature changes, every caller has to be updated. This includes the Property helpers in the Acme.Shop and Example.Shop samples, which will pass null or an optional argument. Other callers of the helper in the project probably need the same null added, and they still need a look. A test should check two things: ModelElementType comes through for the extension link, and it stays null for plain properties such as Rate.